In the skin shop, stepping back to an earlier skin leaves the later skin's stats card on screen instead of the earlier one's. Closing the watch-video panel leaves it open. The watch button does nothing at all, so players can't earn coins by watching a rewarded video.

When browsing backwards, the shop shows player[textureNo] and hides player[textureNo + 1], which is probably the back handler. It never touches the stats array, so the stats panel goes out of sync with the skin on screen. The fix is to mirror the skin toggle on stats at the same indices. close() restores buyy, playbtn and otherThings but leaves watchVideoPanel active, so the close button does not dismiss the panel. I hide the panel there first. watchVideo() is empty. I show the "rewardedVideo" ad and route its result: only ShowResult.Finished calls ifVideoWatched, while anything else, such as a skip or failure, goes to ifVideoNotWatched. That way a skipped video grants no reward. I still need to check that the Advertisements namespace is imported.

Tests should cover several cases. Going next and then back should show the matching AnimalNStatsM and hide the later one. GetCoins followed by close should hide WatchVideoPnl and bring back the navigation buttons. A finished video should hide the panel and raise both the saved Score and the displayed Score, for example from 100 to 1100.